A plain attack in battle does not always stay plain. If auto play has already picked an art, or the player tried an art without enough MP, the next plain attack still carries that art's effects, such as a burn debuff. A plain attack should do ordinary damage and apply no art effects.

In the plain-attack branch of the battle UI, the button sprite is set to "UIBattleBtn2" and m_PlayerUseData.m_iWugongEffect is reset to -1 before PlayerAtk(0, 0) runs. m_WuGongNode is not reset. An art chosen earlier by auto play, or one the player clicked while short of MP, probably stays in m_WuGongNode and is then applied during the plain attack. With art 12 this shows up as the foe getting a debuff from its burn attribute. Clearing m_WuGongNode next to the existing effect reset is the narrowest fix, because the plain-attack path already resets its own state there. The other option would be to clear it in every place that picks an art, and that is easier to get wrong.

The test should cover both routes. In the first, auto play picks art 12 and then BtnAutomatic is clicked. Damage should fall in 90–110 and the foe's m_iDeBuff should stay 0. In the second, the hero has MP 10 and tries a heal that needs 20. The prompt should show word (5, 121), and the attack that follows should still be plain.